Several "Set vBOT" actions fail silently or crash. If sending the settings packet fails, nothing is reported, and the socket on port 3366 can stay open, so later clicks probably fail too. A camera IP such as "10.77" crashes the set action instead of being refused. Non-numeric servo torque text throws. With rows in the grid but none selected, the MAC lookup can fail. Send errors should be shown to the user and leave no socket open. A bad camera IP should be refused with a clear message. Bad torque text should do nothing, and with no row selected the default MAC should be used.

In both send paths a new UdpClient is bound to my_ip on the port (3366, per the comment), and the data is sent. The socket is closed only on the success path, before the "Limit Pan set End" log line. Both catch blocks are empty. If the exception comes after the bind, for example during the send, the socket is never closed. The next click then probably fails to bind the same port, and that error is swallowed as well. The user just sees that nothing happens. I want each catch to close serverBroadcastFind when it is non-null and show ex.Message in an error box titled "Set vBOT Error". This matches the other error dialogs in the form. I chose this over a using block or finally because the current structure already sets the field to null and closes it explicitly, so the smallest fix is to mirror that close in the catch. Because the field is reset to null before each bind, a failed bind leaves nothing to close, and the null check covers that case.

The camera IP is split on '.', and indices 0 to 2 are read without any check. Input like "10.77" gives too few parts and throws an index error. I will validate textSony_IP with ValidateIPv4 before the split. The update path already uses that helper, but I still need to confirm it is reachable from this class. On failure I show "Please check your camera IP" and return before the IP data is built or anything is sent.

For servo torque, Convert.ToInt16 throws on empty or non-numeric text. The comment already says that only values from 201 to 850 are sent. If I switch to short.TryParse, a failed parse leaves zero, which falls outside that range, so bad text simply does nothing. That matches how the zoom and focus buttons are being changed to ignore non-numeric text. Out-of-range numbers that overflow a short also fail to parse and are ignored, which is fine.

The MAC lookup counts visible rows and then reads SelectedCells[0]. Visible rows can exist with no selection, and then the index throws. I will count selected rows instead, so the default "00:50:c2:6e:90:00" is kept when nothing is selected. One edge case needs a look. GetRowCount with Selected counts only rows whose Selected flag is set. If the grid allows cell selection rather than full-row selection, a selected cell alone may not count. So I should check dataGridView1's SelectionMode. The cell read also assumes Cells[2].Value is non-null, and this change leaves that as it is.

Tests should pin down that typing "10.77" into textSony_IP and clicking the set button sends no packet and shows the error. They should check that non-numeric torque text sends nothing and throws nothing. A forced send failure should be reported, and a following click should still be able to bind the port. Finally, setting with no selected row should fall back to the default MAC.